The market code in `Markets` mixes two spellings for the same min/max helpers. Some calls are written as `Math.Min`/`Math.Max` and others as fully qualified `System.Math.Min`/`System.Math.Max`, sometimes in the same expression. This makes the price-setting, export-cap, treasury-cap and master input-bid logic harder to read, and it leaves readers unsure whether the two spellings refer to different helpers. I want one consistent, shorter spelling used throughout the file. Market behaviour must not change: prices, trade volumes and bids should come out exactly as they do today.

The file already calls `Math.Min` unqualified in many places. Examples are the export cap in the supply-over-demand branch, the government bid cap and the master bid returns. So `Math` resolves to something usable here, probably `System.Math` through a using directive. Next to those calls, several `System.Math.Max` and `System.Math.Min` calls are written out in full. These are in `rawExport`, `imbalance`, the final `SetPrice` clamp, the `government` treasury cap and `MasterInputBid`. The mix is noise. It makes a line like the `SetPrice` clamp, which nests a max around a min, harder to scan than it needs to be.

The plan is to drop the `System.` prefix everywhere in the file instead of going the other way and qualifying every call. Unqualified `Math` is already used in the file, and the shorter form keeps the nested expressions readable. I don't want to restructure any of the arithmetic. The floors, such as `0f` on purse, treasury and budget and `0.01f` on the imbalance denominator, stay exactly as they are.

The one thing I need to confirm is that the unqualified `Math` is the same type as `System.Math`. If the project defines its own `Math` helper that shadows it, that type must provide identical float overloads. It must also provide the int overload used by `Math.Max(1, w.Workers.Count)`, whose result is then multiplied by floats. An int-to-float promotion in a different place would be harmless here, but a missing overload or different semantics would not be. The existing unqualified `Math.Min` calls on floats make me fairly confident this already resolves to `System.Math`, but I'll check the using directives before relying on it. No other file needs to change.

Since this is meant to preserve behaviour, a test should pin down outputs rather than structure. For a fixed market state, the price set by the price update, the export amount when the purse is zero or negative, the government bid when the treasury is empty, and the master's tools and input bids with zero workers should all match current values. Zero workers exercises the `Math.Max(1, …)` floor.